In SkillUtils, the code that queues a skill into the player's cache order is wrapped in a bare, needless block. This adds indentation and obscures the control flow. It should read flat, with exactly the same behaviour, as part of a wider cleanup of redundant constructs.

Right now, after the targetDirection is copied from lastSkill, a bare brace block opens for no reason. Inside it, cacheOrder is read from player.GetCacheOrder(). If skill is non-null and cacheOrder is null, NomalAddToCacheOrder runs and the method returns true. If cacheOrder is non-null and differs from skill, the same happens. The braces only narrow the scope of cacheOrder. Nothing later in the enclosing block uses that name, as far as I can tell, so lifting the declaration out should not clash. I'll still check that no later declaration of cacheOrder in the same scope would collide.

I'm simply dropping the extra braces and dedenting. I'm leaving the two if statements separate rather than merging them, because their null checks differ. The first requires skill to be non-null, and the second does not. Merging them could change behaviour when skill is null and cacheOrder is not. A test should confirm that both paths still queue the skill and return true, and that an equal cacheOrder falls through. The matching cleanups in other files, such as unused usings, redundant casts and temporaries, are also behaviour-neutral.